The slot-code controller's loops use a vague local name, gmodeSlotCodeUnit, and a boolean named flag. This makes the "all units solved" check harder to read than it should be. Give these locals names that say what they hold, and keep behaviour exactly as it is. This is part of a broader effort to tidy unclear variable names across the GMode controllers.

In GModeSlotCodeController, OnDisable and Begin loop over m_Units to turn each unit's enabled off or on. CheckAllUnitsSolved walks the same array, clears a boolean at the first unit whose IsAtFinish is false, and breaks. If the boolean is still true, it calls Haptics.Vibrate(2) and Finish(""). An empty array leaves the boolean true, so it counts as solved. The logic is fine. The names are the problem. "flag" says nothing, and "gmodeSlotCodeUnit" repeats the type without adding meaning. I'll rename the loop variable to unit and the boolean to allSolved. That way the condition reads the way the existing comment describes it.

I'll keep the loop-and-break form rather than switching to a LINQ All() call. Doing so keeps the change a pure rename, avoids pulling in a new using directive, and keeps the same early exit and empty-array result. Nothing public changes, so no callers are affected. The sibling renames in other GMode files, such as failedAttempts, selectedTarget and lastIndex, are done in the same spirit. Any test would only need to confirm the current behaviour: an empty array finishes, and one unsolved unit blocks Finish.